In the admin panel, a right-click on a user in the access grid should let an administrator give or take the admin role. In the info module grid it should let them add or remove one department's approval right, or all of them. These menu choices do nothing useful today. The change needs to reach Bruger_planer for that user and key, and it should be logged. The grid should then reload to show the new state. Without this, rights have to be edited by hand in the database, and nothing records who changed them.

The grids already hold what I need. AdgangDGV has a SuperUser column, in which the admin role appears as "-1-" in a dash-delimited list. DGVInfomodul has a SallaryApprove column, which holds department codes separated by "|". Both grids carry the user's Id1. The menu items are built in AdgangDGV_CellMouseDown with a tag of the form kind|row|code. The first part is "F" to remove, and anything else adds. What is missing is a Click handler for each grid that reads that tag and does the work.

I write two small handlers, AddRemovePersonFromAdmin and AddRemovePersonFromInfo. Each one splits sender.tag on "|" and reads the current string from the row the tag names. It edits that string, calls FullLog with a Danish message that names the action, writes the result, and calls Udfyld_SuperUsers or Udfyld_InfoModul to reload the grid. I could edit the cell in place and save later, but then the log, the database and the grid could drift apart. Writing at once and reloading keeps the database as the only source of truth. The UPDATE on Bruger_planer is parameterised and filtered on both UserID and Lnogle. I pass If(Lnogle, "") so a missing key does not turn into a bad parameter.

For the admin list I keep the existing dash format and do not split and rejoin it. To remove, I replace "-" & code & "-" with a single "-". If only "-" is left, I store "" so a user with no rights looks the same as before. To add, I start from "-" when the string is empty and append code & "-". This turns "" into "-1-" and "-2-" into "-2-1-". Adding twice would repeat the code. I rely on the menu only offering "add" when the role is missing, and that is worth a quick look in the menu builder.

The info list needs more care at the ends. To remove one code I wrap the string in "|" on both sides, replace "|code|" with "|", and collapse any "||". That way the first and the last code are matched the same way as a middle one. The code "All" clears the whole list. To add, I append "|" & code. On save I trim "|" from both ends, so "" plus "X" is stored as "X", not "|X".

Both handlers use Ar(1) as a row index through implicit conversion. The cells' Value.ToString is fine for strings and DBNull, but it would throw on Nothing. The grid fill probably always sets these columns, but I should confirm that.

Tests should pin the string rules. For the admin role, removing "1" from "-1-" gives "", removing it from "-2-1-" gives "-2-", and adding to "" gives "-1-". For the info rights, removing B from "A|B|C" gives "A|C", removing A from "A|B" gives "B", "All" gives "", and adding X to "" stores "X". A test should also check that only the row with the matching UserID and Lnogle changes, and that one FullLog entry is written per action.